When a Guna2ContextMenuStrip has a submenu, the drop-down that opens does not use the menu's RenderStyle, so its border and colours do not match the parent menu. On Mono the item that owns an open submenu also loses its selection colour and its arrow colour. Submenus at any depth should look like the menu they belong to.

The context menu's constructor sets RenderStyle to a Guna2ToolStripProfessionalRenderer, but only the top-level strip draws with it. Each nested ToolStripDropDown keeps its own default renderer. My plan is to override OnOpening and walk Items recursively. For every ToolStripDropDownItem that has drop-down items, I assign the current renderStyle to its DropDown.Renderer before the menu shows. Doing this at opening time covers submenus added after construction and picks up a RenderStyle replaced after construction. The renderer itself decides selection by checking Item.Selected. On Mono, the parent of an open drop-down is pressed but not selected, so the arrow, background and text checks should also accept Pressed.

The test file needs a new case that builds a "More" item holding a "Paste" child and sets a RenderStyle with BorderColor red. It then opens the menu, shows the drop-down, renders it to a bitmap, and checks that the left-edge pixel at mid-height is near red. The existing arrow-colour test calls item.Select(). I will change it to give the item a child and call ShowDropDown, so it exercises the pressed path that real use hits.